Several order operations handle guest orders and failure results wrongly. For orders placed without an account, the "is this your order?" check is skipped, so anyone can act on them without giving the order's email and key. Refunds on an unpaid order, or with a trade number that did not pay this order, are refused but still reported as successful. A guest who submits review images hits an error instead of a clean rejection. Guest orders should require the email and key check, failures should be reported as failures, and guest reviews should not crash.

Three methods in this BLL class share the same ownership test, which returns 6010, 10010 or 12006 depending on the method. It only rejects when `model.UserID > 0`, the owner differs from `user?.ID`, and `UserConfigHelper.CheckOrderDetail(model.ID, model.Email, keyText)` fails. An order with `UserID <= 0`, which is probably a guest order, never enters the branch. So the email/key verification, the only proof a guest has, is never asked for on exactly the orders that need it.

I want the rule to read: a positive `UserID` that matches the current user passes on its own. In every other case, including guest orders, unmatched owners and no logged-in user, `CheckOrderDetail` must succeed. So the first half becomes `model.UserID <= 0 || model.UserID != user?.ID`. A logged-in user looking at a guest order now also needs the email and key, which is intended. When `user` is null and the order has a real owner, `user?.ID` is null, the inequality holds, and the key check applies as before. I keep the same form in all three places, with their existing codes and messages, so the three stay consistent.

In the refund path, the 40002 branch (order not paid) and the 40004 branch (the trade number is not among this order's 支付成功 history entries) call `rs.Set(true, ...)` and then `goto complete`. Any caller that looks at the success flag would go ahead. Both must be `false`. I still need to check whether callers depend on that flag, but a rejection reported as success is plainly wrong.

The review path builds `fileList` with a predicate that reads `user.ID` directly. This predicate runs before the ownership check, so `user` may be null for a guest. I guard inside the predicate with `user != null`. A guest who submits images then matches no files and gets 12016. That fits, since guest uploads cannot be tied to a user.

Tests should cover these cases. A guest order without the right email/key is refused with 6010, 10010 and 12006 in the three methods, and is allowed with the right key. An owner's own order still passes without a key. Refunding an unpaid order gives a failed result with 40002, and a foreign trade number gives a failed result with 40004. A guest review with image paths ends in 12016 rather than an exception.